In the withdraw panel, when the currently selected withdraw option is closed by a data refresh, it stays selected. The player can end up with a disabled option picked. The panel should drop the closed pick and move the selection to the next open option.

The refresh loop walks withdrawData.lstItems, shows each m_WithdrawItems entry and calls EnableItem with the inverse of the item's close flag. It only forces a selection when m_CurItem is null, picking the first active, non-closed item. If m_CurItem already points at an item that has since become closed, nothing clears it. The null check never fires, so the disabled item keeps the pick.

The simplest fix fits the existing forced-selection branch. Inside the loop, before UpdateItem, I null m_CurItem when it is this item and this item's data is closed. The same iteration's check then sees null but skips the closed item, and a later open item takes the pick. One edge case needs a look: if the closed item comes after all open ones, no later item picks it up, so probably nothing is selected unless other code handles that. A test should close the selected option and check that the next open one becomes selected.